The supply-cost calculation for units supplied by sea does not build cleanly. When it checks whether a unit's chosen sea route runs through the Atlantic Ocean or the Mediterranean Sea, it hands the route's lookup a general region instead of a sea region. The sea route is the only thing that decides whether these points are charged, including the higher charge for a beachhead. I want these checks to compile against the route's own element type and to keep their current meaning. The project, with the tests now being added, needs to build and run.

For each unit in the supply selection whose state is suppliedBySea, the code takes the route at item.seaRegionPaths[item.selectedSeaPathIndex]. It asks whether that route's seaRegionPath contains the Atlantic Ocean or the Mediterranean Sea. If it does, points becomes 2 when the route is fromBeachHead. The sea to look for comes from MapInfo.GetRegion with a RegionID. GetRegion probably returns the general region type, while seaRegionPath holds sea regions. So Contains is being asked about a wider type than the route holds. That either fails to compile or quietly resolves to some looser overload. Neither is what anyone reading this code expects.

The smallest fix is to cast the result of GetRegion to SeaRegion at each call. That makes the argument match the route's element type, and Contains then does exactly the membership test it appears to do. I could rewrite the checks to compare RegionIDs, or change what seaRegionPath holds. Both touch more code than this needs, and the other places that build or read these routes would then need a look. The cast cannot fail here, because AtlanticOcean and MediteraneanSea are sea regions. If GetRegion ever handed back something else for those IDs, the cast would throw, and that is a mistake I would want to see loudly.

The same pattern appears four times: twice for the Atlantic and twice for the Mediterranean, in the separate blocks that work out each charge. All four need the same treatment so none is left behind. Contains still relies on the route holding the same region objects that GetRegion returns, or on an equality that matches them. I believe MapInfo hands out one instance per region, but that is worth confirming.

A test should build a unit supplied by sea along a route that passes through the Atlantic from a beachhead and check that it is charged 2. It should also check that a route avoiding the Atlantic leaves the Atlantic charge at 0, where the block resets points to 0 first. The same pair of checks should cover the Mediterranean.